The question list form keeps its own copy of the routine that fills the type and difficulty dropdowns from the dictionary table, duplicating the add-question form's version. The copies can drift apart. Both forms should share one implementation so the dropdowns are populated identically.

Right now the add-question form has a private FillDic that clears the combo box, looks up the dictionary code for a type name such as "题型" or "题型难度", loads the child entries as DicItem objects and selects the first. The question list form carries a near-identical private copy. The one visible difference is that its copy never clears the box before adding items. That is a drift waiting to grow, and the comment I'm adding notes that the imported-questions list relies on it too.

I'll make FillDic internal static on the add-question form. It uses the instance's dataService, so that field becomes an explicit parameter. I prefer this to a new helper class, which would be more churn for one method. The list form's Load then calls the shared version with its own dataService, and I delete its private copy. One edge case: the list form now gets the Clear call. That is harmless on first load but should be checked if Load can run twice. A test should confirm both forms show the same ordered items, with the first one selected.